Several test classes build a BramkaNET by hand and repeat the same four assignments: server, database, DB login and DB password. This copy-paste drifts easily and clutters each test. I want a single shared way for tests to get a gateway already pointed at the test database, the way the host sets it up.

In this Dravodor test, after creating the host window, the test news up a BramkaNET and calls PrzypiszParametrStr four times for Stale.SERWER, Stale.BAZA, Stale.LOGIN_DB and Stale.HASLO_DB, using BazaTestowa.Serwer, BazaTestowa.Baza and the literal "ixrora" credentials. The same block appears in the licence test, the RUA-sending test and the WinApplication tests. The host always assigns these four together, so they belong next to Serwer and Baza in BazaTestowa as one internal static factory that returns the configured IBramkaNET. I'm choosing a helper over a base class or fixture because the tests set different extra parameters afterwards, and some set the window handles before the database ones.

Ordering changes slightly in the WinApplication test. There the connection parameters now come before MAIN_FORM_HANDLE. It's probably harmless because these are plain assignments, but that still needs a look. Here, MAIN_FORM_CLIENT_HANDLE and WyswietlKomunikaty keep their current order. Files that no longer use Stale or BazaTestowa directly drop their now-unused usings, and BazaTestowa needs a using for ixroRa.NET. The existing tests act as the check: WyswietlKomunikaty must still reach the same database.